In the group control's outlines list, route keep-ins and route keep-outs get no routing layer cell. Component keep-ins and keep-outs, component groups, soldermask keep-outs and other outlines get no board side cell. The columns that the outline headers set up for these kinds stay empty, so users can't see which layer or side an outline applies to. Each of these kinds should fill its column the way extruded traces and pads, and components, vias and pads, already do.

RefreshOutlineInfo adds the height subitem and then switches on objKeepout.Type. Only ExtrudedTrace and ExtrudedPad reach the RoutingLayerType branch, which emits an all-layers, top, bottom or other label. Only Component, Via and Pad reach the branch that reads Instances(0).OnTop to write the top or bottom side. SetUpOutlineHeaders probably gives route keep-in/out a routing layer column and gives component keep-in/out, component group, soldermask keep-out and other outline a board side column. These types fall through the Select, so their row has one subitem fewer than the headers expect and the column stays blank. That is a mismatch between header setup and row filling, not a data problem.

The simplest fix that matches the existing structure is to add these types to the two existing Case lists rather than write new branches. I'll also leave a comment tying the Select to SetUpOutlineHeaders so the two stay in step. One edge case: the side branch reads only Instances(0), so every kind newly routed to that branch must carry at least one instance. I still need to check that component groups and other outlines always do. A test should build one outline of each new type and check that the cell count matches the header count and that the expected layer or side label appears.